The weighted-pick methods on MonsterGroupRecord are named as if they return an index, but they return a whole MonsterGroupData entry. Callers then reach into the result for tableIdx, entityType and the rest. That makes the spawn code misleading to read: a line like `GetRandomIdx().tableIdx` looks like it takes an index of an index. The pick methods should be named for what they actually hand back, for both the unfiltered pick and the pick that skips item monsters. Every spawn path that uses them should read consistently. No change in spawning behaviour is wanted.

MonsterGroupRecord has two weighted pickers. GetRandomIdx does a weighted pick over all members with no category filtering. GetRandomIdx_no_item skips members whose monster record is missing or whose category is item. Both return a MonsterGroupData, or null when monsterList is empty. The "Idx" suffix is simply wrong about the return type, and it shows in callers. In SpawnStage, the monster-group spawn takes `GetRandomIdx().tableIdx` to fill MonsterData.tableIndex, and other callers read entityType off the result. I'm renaming both to describe what they return: GetRandomData and GetRandomData_no_item.

I'm doing a plain rename rather than keeping the old names as forwarding wrappers. The callers are few and easy to find, so a leftover alias would just keep the misleading name around. In SpawnStage there are several sites to update. One is the paused-check path that branches on entityType. Another is the branch that chooses the no-item variant when the logic state isn't play or when EntityMgr already holds an item monster. The third is the direct tableIdx read. SpawnPlayerAround has two more calls to the unfiltered picker, and I'll search the project for any other references, since C# will only fail at compile time on ones I miss.

Behaviour must stay identical, so I won't touch the bodies, the weighting or the null returns. The existing null-handling at call sites stays as it is. The `.tableIdx` dereference in SpawnStage and the entityType read in SpawnPlayerAround already assume a non-null result. That's outside this rename. A test, if any, should pin down that the renamed no-item variant still never returns an item-category member, and that both return null on an empty group.